The query helpers in the CpiBNR repository code each store their Dapper call's result in a throwaway local called `row` and then return it. The name is misleading, especially for the multi-row fetch and for the affected-row count. Tidy these methods so they read plainly, with no change in behaviour.

Three helpers follow the same pattern. Each opens the connection, awaits a Dapper call, puts the result in a local named `row`, and returns that local. `QueryFirstOrDefaultAsync` does return at most one row, so the name fits there. `GetManyAsync` gets an enumerable from `QueryAsync`, though, and `ExecuteNonQueryAsync` gets an int from `ExecuteAsync`, which is a count. So the name is wrong in two of the three places. The local also adds nothing, since nothing sits between the assignment and the return. The first helper has a stray double space after the `=` as well.

I could rename the locals to something accurate, but the simplest fix is to return the awaited call directly. I'm keeping the `await` rather than returning the task. Returning the task without awaiting it would let the `using` block dispose the connection before the query finishes. The awaits, the `OpenAsync` calls, the `using` scopes and the existing comments all stay as they are, and nothing else needs to change. Because the behaviour is identical, the existing tests should still pass. They should check that an empty query gives default, that the buffered results from `GetManyAsync` can still be enumerated after disposal, and that the affected count comes back unchanged.